In `HasObjectRight`, the local holding the matching right is named `_`, so it reads like a C# discard even though the method assigns it more than once and its final value decides the result. The role-based query is called `_roles`, although it holds data rights, not roles. The same kind of vague naming appears elsewhere in the data layer and synchronisation code. I want these locals renamed to say what they hold, so the permission check can be read and reviewed without misreading it. The method's behaviour must not change.

`HasObjectRight` first calls `GetInternalLegitimateDataRightNoCheckDataRight` for the user's own id and stores the result in a local called `_`. If that is non-null, it returns true. Otherwise it finds the user's active roles and builds `_roles`, a query over `MtoDataRight` rows for `objectId` whose rights contain every requested bit and whose validity window covers now. With `ignoreSeal` it takes the first match. Without it, it takes the first unsealed match if any exist. Either way it writes back into `_`, and the method returns `_ != null`. Anyone skimming this would reasonably take `_` for a discard and miss that it carries the result. So I rename it `matchingRight`, and `_roles` becomes `roleRights`, because the query yields rights, not roles.

This is a rename only. The conditions, query shapes and order of evaluation stay exactly as they are. That includes the sealed-only branch, which builds `roleRights.Where(r => r.SealId != null)` and never uses the result, so with only sealed rights `matchingRight` stays null. I leave that statement alone here because changing what it does is a separate decision. It still needs a look on its own.

The same clean-up goes elsewhere. `x` over non-deleted container items becomes `activeItems`. The misspelled `allRigthsOfDataBool` and `allBindingsOfDataBool` become `rightsOfData` and `bindingsOfData`. In the synchronisation code, `deviceTypes` holds organisation-unit entity types and becomes `organisationUnitTypes`, and `ou_Info0` becomes `organisationUnitInfo` at each place it is used.

Since nothing should behave differently, tests for `HasObjectRight` should pin down the current outcomes:
- an own right returns true without reaching the role lookup;
- a matching unexpired role right returns true when `ignoreSeal` is true;
- an unsealed role right returns true when `ignoreSeal` is false;
- a right missing any requested bit, or outside its validity window, gives false;
- sealed-only role rights give false when `ignoreSeal` is false.